Request-sending code in our UI classes passes message IDs to GameServerHelper.GetMessage with explicit casts, some written as (int), others as (ushort), and at least one doubly parenthesised. The casts add nothing to what is sent. They make the call sites inconsistent and hint at a type contract that readers then have to check. I'd like every call in the LiuDaoLunHui UI, and the similar screens, to pass the message number as a plain literal. Each screen must still request exactly the same message IDs and send the same data as before.

In this UI class, every outgoing request follows the same pattern. It builds a proto request object, asks GameServerHelper.GetInstance().GetMessage for a Notification by numeric ID, attaches the data with SetData, and calls SendMessage. The IDs here are 4009 for the reward claim, 2601 for the team list, 141 and 140 for cancelling and applying to the match, 623 for entering the instance, and 4001 for activity info. Each is currently written as (int)N. Since N is already an int literal, the cast changes nothing, and it reads as though the ID needed converting.

The real problem is inconsistency across the codebase. Some screens cast to int, others, such as the exit-instance call with 212 and the equipment call with 0x1FC, cast to ushort. One carnival screen writes (int)(933). A reader can't tell from these sites what type GetMessage actually takes, or whether the casts exist to pick a particular overload. I want the call sites to state only the message number, so the pairing between the number and the C-prefixed request class next to it is the one thing the eye lands on.

Dropping the cast is the right move rather than standardising on one cast type. Every ID in these calls is a compile-time constant well inside the ushort range, from 140 up to 4009, and the largest I see elsewhere is 3504. C# allows an implicit constant conversion from an in-range int literal to ushort. So a bare literal compiles whether GetMessage takes int or ushort. Picking (int) everywhere would still be noise. Picking (ushort) everywhere would bake in an assumption about the parameter type that these sites don't need to know.

The edge case that matters is overloading. If GetMessage had both an int and a ushort overload, removing a (ushort) cast would move those calls to the int overload, which could behave differently. So I still need to check GetMessage's declaration before touching the ushort sites. If there is a single signature, the change is purely cosmetic. I'll keep 0x1FC in hex at the equipment call, because the nearby comment ties it to 508 and the C0508 class. The same cleanup belongs in the other screens that build requests this way, including TombKing1V1UI, LookOtherRoleUI, QuestUI, LeadingRoleUI, EvilInvadeUI, BoothItem, MasterTargetTemplate, CarnivalReachItem, BabyEquipTipItem and HappyClearResult. The remaining GetMessage callers probably need a sweep too.

To verify, the first check is that the project compiles with no new conversion errors. Beyond that, a test should pin down that each affected action still asks for the same message ID and sends the same payload. For example, the reward button should still request 4009, the apply path 140, the cancel path 141, and instance entry 623 with the current instanceId. Asserting on the ID that reaches GetMessage, or on the Notification passed to SendMessage, would catch any accidental overload switch or mistyped number.